When an animation entry has an empty state name, the cached set of animation names records the empty string instead of the clip's name. Lookups against this set should use the same resolved name as the rest of the animation code, so that entries without an explicit state name are still found by their clip name.

Right now init_animation_names builds _animSet once by looping over _animations and adding each cell's raw _stateName. The cell type has GetStateName, which the old doc comment says provides a fallback, and the updated comment describes that fallback as the clip's name when the state name is empty. Entries that leave _stateName blank therefore get added as an empty string, and a membership check using the resolved name misses. The fix is to add animCell.GetStateName() instead of the field, so the set is keyed the same way as everything else. I am not adding a second fallback inside this loop, because that would duplicate logic the cell already owns.

The caching is unchanged: the set is built once, and later edits to _animations stay unseen. I update the doc comment to match. Other call sites that read _stateName directly probably need a look too. A test should give a cell an empty state name and a clip, then check that the clip's name is in the set and the empty string is not.